CharElement breaks or draws badly when it is used with default settings. Its FontSize defaults to 0, so text comes out invisible or degenerate. A null string passed into the drawing routine makes it fail. The element should render sensibly with default settings and with missing text.

Right now the FontSize dependency property on CharElement is registered with a default of 0. Any CharElement whose FontSize is never bound therefore draws text at size zero. A usable default fixes this, so I'll register it at 16. That is a common readable size and saves callers from setting FontSize explicitly. The drawing method clears its children, translates, then passes str to IsNumeric and the rest of the layout logic. Nothing there guards against null, so a bound string that is still null at first layout probably throws. Coalescing str to an empty string at the top of the method keeps the existing branches intact: an empty string should fail the numeric check and fall through to the plain path. That is simpler than adding null checks in each branch.

LineElement has a related fragility. Its width strings are parsed with int.Parse, which rejects values like "1.5". Those callbacks need to parse as double and truncate. Tests should cover three things. First, a fresh CharElement reports FontSize 16. Second, drawing a null string leaves an empty element without throwing. Third, a LineElement accepts a fractional width.